The shared combo-loading helpers have moved from GeaLibrary.GeaHelper to LormeTo.Gea. The attendance day dialog still calls the old location to fill its planned-shift and forced-shift combos. It needs to use the new module so the project builds against the relocated library and the combos keep loading shifts.

AttendanceDayDialog fills ComboTurno and ComboTurnoForz through fully qualified calls to GeaLibrary.GeaHelper.SetComboBox_Pres_Turni. The helper now lives in LormeTo.Gea, so these calls have to follow it. Most of the other windows use it through an Imports of LormeTo or LormeTo.Gea, and they are being retargeted the same way. This dialog writes the full path inline instead, as ShiftPlanningWindow and Orologi do. The smallest consistent fix is to swap the qualifier to LormeTo.Gea.SetComboBox_Pres_Turni. Adding an Imports would not buy anything for two calls.

Nothing else in the loading order changes. Both combos are still filled before AssociaControlli runs in Load mode, and ComboTurno stays disabled so that only the forced shift can be edited. I still need to search the rest of the file for any other GeaLibrary reference. A check should confirm that both combos open populated with the same shift list as before, and that a saved forced shift loads back selected.